On Android, a parade map whose route, lineup or markers are assigned before the native Google map has finished loading shows nothing. The data stays missing until one of those properties changes again, so a page that sets everything up front starts out with an empty map. Property changes that arrive before the map is ready can also touch a map that does not exist yet. The map should draw whatever the Forms element already holds as soon as it is ready. The Markers and Blocks pin icons should be looked up by their drawable resource names rather than by hard-coded numeric IDs, which break whenever resource IDs change.

At the moment OnMapReady only attaches event handlers, copies UI settings and sets CompassEnabled and MapToolbarEnabled to true. Drawing happens only in OnElementPropertyChanged, which reacts to names like "RouteCoordinates". That handler checks Element and Control but not NativeMap. If the Forms map has its route and pins set before the GoogleMap callback fires, the change notifications arrive while NativeMap is still null. Those calls either fail or do nothing, and nothing redraws later. My fix is to make OnElementPropertyChanged also return early when NativeMap is null. Then, inside the existing try block in OnMapReady, I call UpdateParadeRoute, UpdateLineup and UpdateMarkers(mMap.Markers) so the current state gets drawn once. I prefer this over queuing up missed notifications, because the Forms element already holds the full current state and a single redraw is simpler. I still need to check that these update methods clear or replace anything already drawn, so a change arriving right after ready does not produce duplicates. I also need to confirm they cope with empty or null collections on mMap.

Separately, the icon lookup passes raw integers (2131165536, 2131165503) to FromResource for MarkerType.Markers and MarkerType.Blocks. Those IDs are generated and can shift on any rebuild. I'll use Resource.Drawable.marker_markers and marker_blocks, which probably means those drawables must exist under exactly those names. A test should set the route and pins before the map is ready and check they appear once it is, and it should check that early property changes don't throw.